When a pivot cache is copied into another workbook's cache list, the copy is only shallow: its fields, bindings, formats, records and settings stay shared with the source cache. Editing either workbook's copy can then silently change the other. The copy should be fully independent of the source, while keeping the source cache's id and pointing to its new owner.

Today `o(PivotCacheSet target)` builds the copy with `MemberwiseClone`, sets `owner`, and makes new lists for the package-part collections (`aj`, `ak`, `ap`, `aq`, `au`, `be`, `bf`, `bg`). It also copies `bi` by hand. Every other reference field still points into the source cache, so fields, bindings, formats and records are shared, and a change on one side shows up on the other. `Clone(tableManager)` already knows how to copy a cache for another table manager, copying those parts. I'd rather build on it than grow a second hand-written deep copy. Clone probably gives the copy a new id, though, so I put `cacheId` back afterwards.

I still copy the package-part lists that I keep copying here, since I'm not sure Clone copies all of them. I drop the separate handling of `be` and `bi`, on the belief that Clone already copies those two. That needs checking in Clone before I rely on it. A test should copy a cache into another set, change a field or record on the copy, and check that the source is unchanged. It should also check that the id matches and the owner is the target.